The planner priority view cannot be backed by the Si538x data model yet. Its clock choices need to record which output they apply to, and it needs modes that favour affinity, hitless switching, both, or a custom setting. Without these, the view's selections cannot be kept.

Each property on this data class reads through SLZ and writes through TLZ. When TLZ reports a real change and Design is not null, the setter calls Design.HH with a qualified name so listeners refresh. I will add a string property, Clock_Affinity, in exactly that shape, raising "Si538xPlannerPriority.Clock_Affinity". That keeps the view's output name stored and announced like every other field, instead of living in view-side state. Setting the same value again should not notify, and a missing Design must not throw.

The priority enum sets explicit values up to LowestSpurOutput = 3. Default is only an alias of MaxIntegerNOutputs. The new view modes mean something different from the existing priorities, so they must not alias them. I will start them at 4 and let the rest follow implicitly, putting Custom last. Tests should pin the four new members to distinct values from 4 upward, and check that Default still equals MaxIntegerNOutputs. They should also check that changing Clock_Affinity notifies once, and that an unchanged value does not.